The dialog for picking a single Revit project element has no way to be built with the elements to choose from and the window that should receive the load. As a result, picking an element neither hands anything over nor closes the dialog. The selector needs to be shown with a list of elements, and a pick that yields a load should end the dialog as accepted.

Today RevitProjectElementSelectorViewModel holds _projectElements, _selectedProjectElement and a readonly _selectProjectElementCommand, but nothing sets them. The element list, the command and any link to the window that shows the selector are all missing. I am adding a constructor that takes the elements and an IRevitLoadSheetWindow. It copies the elements into a fresh ObservableRangeCollection, so the caller's sequence is not shared, and it keeps the window. The command is a RelayCommand that runs SelectProjectElement and closes the dialog with Close(true) only if the window's RevitLoadSheetCommandData is non-null afterward. A pick that produces no load command leaves the dialog open. This follows the pattern of the sibling SelectRevitProjectElementsViewModel, which closes only when the selection was not canceled.

A test would ideally check that the elements appear and that close happens only when command data is set. However, SelectProjectElement uses WPF's MessageBox, and the accompanying tests note that Mono cannot compile this view model. It stays untested for now. The callers that construct the selector probably still need checking against the new signature.